The DWFX status check flags libraries incorrectly. It reports a missing DWFX because an entry's PNG preview is absent, or because the entry's main path is an uncached URL. It should report DWFX3D only when an entry's DWFX file itself is missing: a local file that does not exist, or a URL with no cached copy. Otherwise libraries show a wrong status.

Today CheckDWFXFiles returns DWFX3D when any entry has a non-blank DwfxPath but no PngPath file on disk, or when the entry's Path is a valid URL without a cached file. Neither condition looks at the DWFX file. A library whose DWFX files are all present but whose previews are missing gets flagged. So does an entry with a remote main path and no DWFX at all. It looks like the check was adapted from a preview check and never pointed at DwfxPath.

I will make the predicate depend only on DwfxPath. Blank DwfxPath means no DWFX is expected, so the entry never counts. A non-URL DwfxPath counts when FileExists is false. A URL counts when CachedFileExists is false. PngPath and Path drop out of this check entirely. Tests should pin down four cases: a present local DWFX gives None, a missing local DWFX gives DWFX3D, an uncached DWFX URL gives DWFX3D, and an entry with a missing PNG but a blank DwfxPath gives None.